The document-list screen test runs after logging in the administrator and setting a JST unit. It does not set up the session's selection of units (#zaznaczoneJst) the way a real login does. The test needs to prepare that selection on this database's connection so the screen query sees realistic session state.

Right now the test calls ZalogujAdministratora, sets the test licence unit via LicencjaTestowa.UstawJednostke, and then builds parameters such as typDokSumaWartBitowej and rok for the list query. What a real login also does is create the session's unit selection, the #zaznaczoneJst temp table, through jstSelector. That probably does not happen here. There is also a second problem: jstSelector keeps a static singleton in the private field _jstSelector. If an earlier test already created it, it is likely bound to another connection or another licence state, and GetInstance would just hand that stale object back.

So I reset the static field to null through reflection and then call jstSelector.GetInstance(). That rebuilds the selector against the current connection and the unit that was just set. I use reflection because I'd rather not add a reset method to production code only for one test, though that remains an option. The call has to come after UstawJednostke, so the selector sees JST/"G". The reflection lookup depends on the field name and on the field being private static. If either changes, GetField returns null and the test fails with a null reference, which is an acceptable loud failure. I also need System.Reflection for BindingFlags.